When a new search is started while an earlier one is still running, the search control can end up running more than one search at a time. Also, no progress indicator is shown while a search runs. A new search should begin only after every earlier run has stopped, and progress should be visible during a search.

Right now StarteSuche cancels the current cancelTokenSource and awaits m_LastTaskSuche once, then goes on. If StarteSuche is called several times quickly, each waiting caller resumes after the same single await. It does not check whether another caller has already started a newer search, and that newer search is probably assigned to m_LastTaskSuche meanwhile. So two searches can overlap. I will turn the wait into a loop. It keeps cancelling and awaiting while m_LastTaskSuche exists and has not completed, so the method goes ahead only once the latest task is done. Calling Cancel inside the loop means each newer search also gets cancelled. An already-completed task skips the loop, so no await is needed. I still need to check how cancellation inside the search task surfaces, because an exception coming out of the await would stop the loop.

Separately, the view that the control adds to m_VisibleOnOf should include m_Progress's main view, so the progress shows and hides together with the control. A test should start several searches back to back and check that only one is running at any time.